On the add-group form, validation errors for the group name and group number no longer highlight the right input. The form still maps errors to fields using the old, generic error types. The error types the core now reports are specific to groups, such as an empty group name, a name over the maximum length, a negative group number, or a number already in use. The mapping should follow the current error types so each problem marks the field it belongs to. The form should also drop a using directive it no longer needs.

In AddErrorsAction the add-group view registers TxtGroupNumber under the "groupNumber" tag. It then fills ErrorsAction, keyed by ErrorTypes, with entries that return either TxtGroupName or TxtGroupNumber. Several of those keys are old generic members: FieldCantBeEmpty, EnterLengthExceedsTheMaximumLength, NumberFieldCantBeEmpty, NumberEnteredIsNotCorectt and NumberEnteredIsExistAlreadyInGroups. The tag fragments are moving from ErrorTypes.TagNumber to TagNumberNotValid, so the enum is probably being reworked into entity-specific values. If so, the old keys will either fail to compile or never match what the view model reports. The base view's HandleError looks up error.Key in ErrorsAction whenever the field name is missing or not in TagForView. A key that goes stale therefore means nothing gets highlighted.

I'll replace the keys one for one. Empty name and over-long name go to GroupNameCannotBeEmpy and GroupNameGreaterThanMaxLength. Empty number goes to GroupNumberCannotBeEmpy. The "not correct" number becomes GroupNumberShouldNotBeNegative, and the duplicate becomes GroupNumberAlreadyExist. The two name checks that stay generic, DidNotEnterEnoughTwoCharacters and TheFieldContainsForbiddenSigns, remain as they are. I'll keep the "Empy" spelling because that is presumably how the enum members are declared, and I still need to check it. Seldetro.Core.Consts looks unused here, so I'll remove that using, though I need to confirm nothing in the file still depends on it. A test should confirm that each of the new group error types highlights the matching input.